This file's using directives no longer match what it uses. It imports the VSAHost and VSAHostVm interface namespaces, which it probably no longer needs. It lacks the LanroLia.Common and UserManagement.DTO imports that the types it now refers to need. The goal is a clean build with no behaviour change.

The file imports many VSAManagement DataServices interface namespaces. These include Network, Storage, VSAHost and VSAHostVm. It also imports plugin, model and web service model namespaces. Across the project, other files are dropping stale usings, some of which probably point at namespaces that were reorganised. New types such as ServiceImplementationAttribute, VsaEventLog and HostNetworkSettingsModel are appearing at the same time. In this file, I believe nothing still resolves through the VSAHost or VSAHostVm interface namespaces. Code here now refers to types that live in LanroLia.Common and UserManagement.DTO, so those two imports need adding.

I could just add the two imports and keep the others. But leaving imports that are unused, or that point at namespaces which may be gone, keeps causing warnings or build breaks. I'd rather make the import list match what the file uses. I place the new usings next to System.Linq. The order is cosmetic and doesn't affect compilation.

There is one edge case. If some type here still resolves only through VSAHost or VSAHostVm, dropping those imports breaks the build. I need to search the file for such references first. A type name that exists in two of the imported namespaces would also become ambiguous, so that needs a check too.

Nothing about runtime behaviour changes. The check that matters is that the whole solution compiles cleanly, together with the other files that are shedding stale imports. The existing tests should then pass unchanged.